The angle conversion helpers in Game1 have misleading names: `degree` converts degrees to radians, and `radian` converts radians to degrees. Callers can easily pick the wrong one. Please rename them so each name says which unit it returns. The math should stay the same.

Right now `degree(angle)` returns Math.PI * angle / 180, so degree(180) gives π. `radian(angle)` multiplies by 57.2957795130823209, which is 180/π. The doc comment even has to say "despite its name", which shows the names are the problem. I could have kept the old names and just improved the comment. But the call site would still read backwards, so renaming is cleaner. I'll use `toRadians` and `toDegrees`, since each states its output unit, and rewrite the summary to match. The bodies stay exactly as they are.

Because these are public statics, every caller needs updating. The test that asserts Game1.degree(180) equals π and Game1.radian(π) equals 180, both to 9 places, must switch to the new names. I still need to search the project for other uses, such as rotation code. The test should keep checking both directions, toRadians(180) ≈ π and toDegrees(π) ≈ 180. That way a swapped implementation would fail the test.